Calls to AnalyticsManager.Instance.LogEvent are hard to read and easy to get wrong. Some callers pass bare numbers such as 1, 2, 7 or 8 for the provider and product arguments. Others go through alias classes like Provider.AMPLITUDE, EventOwner.WAGON or LogEventLevel.CAMPAIGN_LEVEL, which hide the real flag behind unrelated names. The AMPLITUDE alias, for example, is actually the Flurry type. Every call site, including the subscription popup, should name the real TYPE_ and PRODUCT_ values directly. A reader should be able to tell at a glance which backend and product each event goes to, and the misleading aliases should be gone.

Today the subscription popup logs its events with (int)AnalyticsManager.Provider.AMPLITUDE or (int)AnalyticsManager.Provider.MIXPANEL for the provider and a literal 8 for the product. This happens when the popup shows, when each of its three buttons is clicked, in TrackSubscriptionClick, and when it closes. In AnalyticsManager, Provider.AMPLITUDE is defined as TYPE_FLURRY and Provider.MIXPANEL as TYPE_MIXPANEL. PRODUCT_BRAVAVO is 8. So the popup already sends to Flurry and Mixpanel under the BravaVo product. The code just doesn't say that. The name "AMPLITUDE" actively suggests a different backend.

The cause is a pile of alias classes inside AnalyticsManager. Provider, EventType, EventCategory, AnalyticsId, LogType, AN_Cat, LogLevel, Sections, OriginScene, ScreenName, AN_SscreenEnum, AnalyticsFlow, EventOwner and EventCategories are all nested there. The Syvelix.Analytics namespace adds LogEventLevel and LogMessageType. Each one maps a name to a TYPE_ or PRODUCT_ mask. Many of the mappings are arbitrary: EventType.TIME is TYPE_MIXPANEL, and EventOwner.MIXPANEL is PRODUCT_BRAVAVO. Other callers skip the aliases entirely and pass 1, 2, 7 or 8. I want one vocabulary: the real constants.

I could rename the aliases to something accurate, but that keeps two parallel names for the same masks. I could also turn Provider into a real enum, but LogEvent takes ints and the product value is a bitmask (PRODUCT_MIDALIA is an OR of three regions). An enum would need casts and flags handling for no gain. Using TYPE_FLURRY, TYPE_MIXPANEL, PRODUCT_BRAVAVO and PRODUCT_MIDALIA directly is the simplest route. Then the alias classes and the Syvelix.Analytics namespace can be deleted outright.

Each replacement has to keep the numeric value identical, or events will quietly reroute. AMPLITUDE becomes TYPE_FLURRY and MIXPANEL becomes TYPE_MIXPANEL. The literal 8 becomes PRODUCT_BRAVAVO. In other files, EventOwner.WAGON becomes PRODUCT_MIDALIA and EventType.TIME becomes TYPE_MIXPANEL. CAMPAIGN_LEVEL maps to TYPE_MIXPANEL and EventOwner.MIXPANEL to PRODUCT_BRAVAVO. The bare literal 7 becomes PRODUCT_MIDALIA, which holds only if the three MIDALIA region flags OR to 7; I'll check that. The literal 2 becomes TYPE_MIXPANEL and the literal 1 becomes TYPE_FLURRY. I'm inferring those two from the alias mappings, so I'll confirm them against the constant definitions. The trailing boolean arguments and the one-argument LogEvent call in the close handler stay exactly as they are.

Removing the aliases breaks every remaining reference to them. So I have to sweep the project for Provider, EventOwner, EventType, LogEventLevel, LogMessageType and the other aliases, and also for `using static AnalyticsManager`. VideoManager relies on that using directive to write EventOwner unqualified, so it needs the directive removed and qualified constants in its place. RandomTvButton, both playground wagon controllers, both playground game buttons, and the subscription banner code in Syvelix.BravaVo use literals or aliases too. Some aliases, such as LogLevel, Sections and ScreenName, are probably referenced in files I haven't touched yet, and those still need a look. The compiler will flag any I miss.

There is no behaviour change to test beyond values staying the same. A useful check is an editor test that records the type and product masks handed to LogEvent for the popup's show, button-click, subscribe-click and close events. It should assert TYPE_FLURRY or TYPE_MIXPANEL with PRODUCT_BRAVAVO, matching what was sent before. A clean build is the main guard that no alias reference survives.